The history command breaks or garbles its output when a commit's author name or message contains square brackets, for example "second [draft]". Spectre treats those as markup. Repository error messages have the same problem. Such text should print literally, as written.

The history command builds a table and passes commit.Author.Name and commit.MessageShort straight into table.AddRow. In the catch block it interpolates ex.Message into a MarkupLine string wrapped in [red]...[/]. Spectre.Console parses all of these as markup. So a message like "second [draft]" is read as a style tag, and that either throws or eats the text. An exception message that contains brackets can also break the red error line itself. The fix is to run each user-supplied string through Markup.Escape at the point of use. I leave the sha substring and the formatted date alone because they cannot contain brackets. I could build the cells from a different type that skips markup, but escaping matches how the rest of the code prints to the console.

The same pattern is probably present in the revert, diff and other commands. The commit message, file paths and ex.Message need escaping there too. Tests should use a commit message like "second [draft]" and a file named "[id].txt". They should assert that both appear verbatim in the history, revert and diff output.